A farmer NPC that has been killed keeps working until its body disappears. In the seconds before it drops its sack, its corpse still digs blocks or tills soil around it. A dead NPC should do nothing to the terrain, and a test should prove this.

The NPC update sets its summon, despawn and drop-collection flags. Then, when canSow, canUseRake or digBlocks is set, it calls UpdateCoord and carries on with its field work. None of that checks health, so a farmer injured to zero health keeps changing cells near it for the whole time before the corpse is removed. The fix is an early return right after the flag setup when ComponentHealth.Health is at or below zero. The flags still get refreshed, and only the work is skipped. Checking death once in the update is simpler and harder to miss than adding a check to each action.

The test has to pin down the terrain, not only the sack drop. In J17 I put a block value of 261294 at (4, 64, 4) beside the farmer before killing it. After 9.9 seconds that cell must still hold 261294 and the cell below it must still be 8. So nothing was dug out and nothing was tilled. The existing checks stay as they are: no pickable yet, then exactly one sack after 3 more seconds.